The PIMS host wrapper repeats magic sentinel numbers as bare literals in many places. These include the 1e+30 empty-value marker, -32767.0 for unset cut points and -1000.0 for the IBP placeholder. They should come from one shared definition so the sentinels cannot drift apart between the code that writes them and the code that checks them.

In this file, a NaN property value is rewritten to the bare literal 1e+30 before the PIMS table lookup. That happens in two places: the newProp loop, and the lambda over p that resets the value even when the name has no PIMS code. Elsewhere the conversion back from PIMS tests for that marker by exact equality, so 1e+30 becomes NaN while 9.99e+29 passes through unchanged. That means the writer and the reader must agree bit for bit. With scattered literals, one edit could silently break the round trip.

I'll point both sites here at VALVARIAPreDefineValue.PimsEmptyValue and use it on the reading side too. The -32767.0 and -1000.0 sentinels in the other files move to FEMPTY and PC. The constant has to equal 1e+30 exactly; I'll check PimsEmptyValue's declaration, and probably FEMPTY and PC as well, to confirm the values are identical. Behaviour must not change, including the early-return ordering. A test should show that a NaN written out converts back to NaN, and that 9.99e+29 stays untouched.